The appended-index code in the FFMPEG namespace is harder to read than it should be. Variables holding a DeflateStream are called `gzip_compressed`, which suggests a different format than the one actually written. File streams go by the unclear name `fs2`, including on the footer-read argument holder. Several methods also copy a result into a local only to return it on the next line. I want these names to describe what they hold and these returns made direct, so the compression, append, truncate and footer-read paths are easier to follow. Behaviour and the on-disk format must stay exactly the same.

`_CompressData` and `_DeCompressData` each wrap a MemoryStream in a `DeflateStream` and store it in a local called `gzip_compressed`. Someone reading that could reasonably expect a gzip header, or try to open the appended block with a gzip tool. It is raw deflate, so the name misleads. In `_AppendData`, in the truncate path, and in the footer-reading helpers, the file handle is `fs2`. It is unclear what the "2" refers to, since there is no other stream next to it. The private `AppendedDataFooterReadArgs` class exposes the handle through a property and backing field with the same name, `fs2` and `_fs2`. Beyond the names, `GetMarker`, `_Marker`, and the ends of both compression methods assign a value to a local and return it on the next line, which adds nothing.

The fix is a pure rename plus inlining. `gzip_compressed` becomes `deflate_stream`, which names the actual type without repeating the MemoryStream names around it. `fs2` becomes `file_stream` everywhere, including the `AppendedDataFooterReadArgs` property and its `_file_stream` field, so `args.file_stream` reads the same way as the local in `_AppendData`. The single-use temporaries become direct returns. The marker bytes in `_Marker` stay identical, only returned inline.

The code itself invites a bigger cleanup. The streams could be wrapped in `using` blocks instead of calling `Close`, and the empty catch blocks are obvious candidates for attention. I am keeping this pass to names and returns only. Restructuring disposal would change the order of operations, and that order matters. In `_CompressData`, `Close` has to run before `mem_compressed.ToArray()` so the final deflate block is flushed, and the existing comment explains why ToArray is still valid after close. When I inline the return I keep it after `deflate_stream.Close()`. The same ordering applies in `_DeCompressData`, where the read loop ends only on a zero-length read and the stream is closed before `mem_uncompressed.ToArray()`. Mixing a rename with control-flow changes would also make the rename harder to review.

The property rename is the part that reaches beyond a single method. `AppendedDataFooterReadArgs` is private and nested, so its users are probably all in this file, but I still need to search the whole project, including any partial declarations of the containing class, for `.fs2` before I call the rename complete. Inside the file it appears in the truncate path (`SetLength` to `OriginalFileLength`), the close helper, the footer read (positioning at `Length - struct_length` and `Validate`), and the index read (seeking to `OriginalFileLength` and computing `idxlength`). Every one of these needs to change together. In the exception handler of `_AppendData`, the null check and `Dispose` call on the stream have to use the new name as well.

The same inlining of temporaries fits a few related spots in the bookmark code and the image-calendar helpers, such as `GetBookmarks`, the month key builder, and the `DayHasImages`, `HourHasImages` and `MinuteHasImages` lookups. I'll apply it there in the same spirit, again without changing results. `GetBookmarks` still hands back the internal array itself, as its comment says.

Since nothing should change at runtime, tests should pin down the existing behaviour. Compressing and then decompressing a buffer should return the original bytes. `GetMarker` should still return the same eight-byte sequence. Appending an index to a file should produce a footer that reads back and validates, and the recovered payload should match what was written. Truncating should restore the file to its `OriginalFileLength`. A file shorter than the footer should still be reported as having no index. If those all pass before and after the rename, the cleanup is behaviour-neutral.